Levels with decorations in their DECOR entry come up undressed in the headless test harness, because nothing answers when the decoration set asks for its prefabs by name. Dungeon1's first floor should load with its two grass decorations and one custom decoration placed, so the level-dressing code can be exercised and checked.

Right now the scene setup in Scenes builds the pylon manager and its three spikes, then hooks AfterBoardObjectsLoaded, and registers no decoration prefabs. DecorationsSO looks decorations up as "Prefabs/Decor<Enviro><id>", so any level with decorations probably finds nothing to spawn. I'll fill that gap where the other board objects are built. For the custom set (E_NONE) I register one prefab, and for grass two. Each is a fresh prefab carrying a SpriteRenderer and a DecorationElem whose id and enviroType are set, registered under "Prefabs/" plus its name. The name maps E_NONE to "Custom" and everything else to "Grass". That is fine while only these two sets exist, but a new environment would need its own branch. I'm registering only the counts Dungeon1 needs instead of a general table, and I'll widen it when another level asks for more.

The test should enter Dungeon1's first floor and find exactly three DecorationElems: grass 1, grass 0 and custom 0, ordered by x. It should also check their placement, rotation and scale against the DECOR entry. In the same test I'll check that there is one grass tile under each walkable cell and that the tiled background has a texture.